Every station generated for a turret comes out with the same number and angle instead of its own sequential number and its angle around the turret. The per-station values need to be correct. The position values written into the station XML should also not change with the machine's regional settings.

Right now stationXml is built once from fmt3 with Index, TurretDiameter / 2 twice, and NumberDirection. That first string.Format fills every placeholder, including {0} and {3}. Inside the loop, ReadNodeFromString is meant to format the template a second time with i + 1 and i * indexDegrees. By then no placeholders are left, so that second pass has nothing to fill. Every station keeps Index and NumberDirection. The first pass also uses the current culture, so a fractional diameter / 2 could come out with a comma decimal separator in the XML.

My fix is to pass the literal strings "{0}" and "{1}" as the first and fourth arguments and to format with CultureInfo.InvariantCulture. The first pass then fixes only the positions and leaves clean {0} and {1} placeholders. Those line up with the two arguments ReadNodeFromString already receives. I'd rather do that than restructure the loop to format fmt3 directly each time, which keeps the change small. The loop comment needs to say {1} instead of {3}. The file needs a using for System.Globalization if it is not there already. I still need to check whether fmt3 holds any other braces, and whether ReadNodeFromString formats the angle with the invariant culture too. A test should build a turret with several stations and check that each station gets its own number and angle, and that the x and y values use a dot separator under a comma-decimal culture.